The database test helpers live as private statics inside DatabaseTests: the connection string, the stored-procedure and plain-SQL runners. New test classes that also hit the test database cannot reach them. They would have to copy the helpers, and the copies would drift apart. Every test class should share one definition of the test database and its helpers. Because the tests share one database, they also need to run one at a time.

Right now DatabaseTests holds all its plumbing itself. The ConnectionString reads MySQLConnectionStr or falls back to the local tsv database. Command builds a stored-procedure command. Sp fills a DataTable. NonQuery runs a procedure. Sql runs parameterized SQL and returns LastInsertedId as an int. All of these are private statics, so a second test class can't use them. I also want a product-seeding helper that sets a coil's planogram and stock. That belongs next to these helpers, not inside one test class.

I'm moving them unchanged into a separate internal static class, Db, made internal rather than private. I'm adding using static TSV.Tests.Db here so the existing calls to Sp, NonQuery and Sql keep compiling with no edits to the test bodies. A shared base class would also work, but it forces inheritance on every test class, and a static helper reads more plainly. Since the tests share one database and the kiosk keeps its settings in statics, I'm disabling test parallelization at assembly level beside the helpers. The bodies must stay identical, especially the (int) cast of LastInsertedId, so behaviour doesn't shift. No new test is needed for the move itself. The existing DatabaseTests, such as SettingsAreSeededAndKept, should still pass unchanged, and that shows the helpers still work.